Loading or saving a project file crashes when an item of type 34 (fan phase fault) has no matching fan phase fault. This happens when the FANPHASEFAULT line names a phase fault that no longer exists in the document, or when the line carries no name at all. Today the reader throws while parsing such a line, and the writer throws on any type-34 item that ends up with no trigger. Files like this should still load and save cleanly, with the item simply left without a trigger, so users don't lose access to their whole project over one stale reference.

There are three parallel read paths, and each one handles a FANPHASEFAULT line by passing S[1] to this._Doc.FindFanPhaseFault and then setting I.Trigger.Parent = I right away. That goes wrong in two ways. If the split line has only the keyword, reading S[1] runs past the end of the array. If the name doesn't match anything, the lookup probably returns null, and the next dereference throws. The three write paths have a matching problem. Whenever I.Type.Id == 34 they write "FANPHASEFAULT " + I.Trigger.Name, so a type-34 item whose trigger is null crashes the save. That includes an item that was just loaded from a file with a dangling reference.

My fix is to guard at each use site. On read, I'll pass S[1] only when S.Length > 1 and otherwise pass string.Empty. I'll assign Parent only when the lookup returns something. On write, I'll add I.Trigger != null to the type-34 condition so the FANPHASEFAULT line is skipped when there is no trigger. I'm choosing to tolerate the problem rather than fail the load with a clear error. A stale fault reference shouldn't make the whole document unusable, and an item with no trigger round-trips as one whose FANPHASEFAULT line is just absent. I'm leaving FindFanPhaseFault alone. I still need to check how it handles an empty string and whether it can return null, but the null check covers either outcome.

All three read blocks and all three write blocks carry the same logic, so each one needs the same change. If I fix only one, the crash stays reachable through the other code paths. One thing to note: with the extra condition, a type-34 item with no trigger no longer takes that branch at all. I need to confirm that nothing in a later else branch then writes something unexpected for it.

Tests should cover loading a FANPHASEFAULT line with an unknown name, loading one with no name, and saving each result. The expected outcome is no exception, a null Trigger, and no FANPHASEFAULT line in the output. A valid reference should still resolve, get its Parent set, and be written back unchanged.